The hit-test in cdn, which finds which of the 16 video tiles in a CVideoWndMgr contains a point, is hard to read. It rebuilds the tile's base address by subtracting back from the cell-rectangle pointer. It should state the tile base directly, with selection behaviour unchanged.

Today cdn reads each tile pointer from self at offset 64 + 4*i and forms the cell rectangle pointer at tile + 84. It then gets the window handle by casting that pointer back to nint and computing cell - 84 + 32. That lands on tile + 32, so the logic is correct, but the round trip hides that both values are plain offsets from the same tile. I'll read the tile pointer once into a local, take the rectangle at tile + 84 and the window at tile + 32. This gives the same addresses with no back-subtraction. I prefer this to keeping the cell-relative arithmetic with a comment, because the offsets then read as fields of one object.

Nothing else in the loop changes. The Visible check, the half-open bounds (x >= cell[0] && x < cell[2], same for y), the write of i to self + 52, the InvalidateRect call and the return of i all stay as they are. A test should confirm that a point inside a visible tile returns its index and records it. It should also check that a point exactly on the right or bottom edge is not matched, and that hidden tiles are skipped.